Several admin actions in the training courses controller can be used by anyone who is signed in. Toggling a keyword's admin-only or master flag, editing a keyword, deleting a keyword, and deleting, updating or withdrawing course extensions and courses should all be limited to users with the matching admin role. Keyword toggles and deletes should only run from a deliberate form submission, never from a plain link. When an edit or delete fails, the page should show only the error and not also a success message. Extension reasons should appear in the table as literal text. Database contexts and HTTP clients should be released after use.

Today the keyword actions ToggleKeywordAdminOnly, ToggleMasterKeyword, EditKeyword (both the GET and POST overloads) and DeleteKeyword change or expose keyword data without checking the caller's role. The extension actions DeleteExtension and UpdateExtension, and MakeUnavailable, do the same for course data. The toggle and delete keyword actions have no HTTP verb attribute, so a simple GET request triggers them. Elsewhere in this controller, the pattern is a "Permission Checks" region that tests User.IsInRole and redirects to "~/" when the role is missing. I will follow that pattern so the behaviour matches the rest of the admin area. The keyword actions will check BR_AdminManageKeywordsAccess, and the extension and course actions will check BR_AdminManageTrainingCoursesAccess. I prefer an explicit check at the top of each action over a controller-level attribute, because other actions here clearly have different role needs.

For ToggleKeywordAdminOnly, ToggleMasterKeyword and DeleteKeyword I will add HttpPost and ValidateAntiForgeryToken. This means the Keywords view, which probably renders these as links today, has to change to small forms that post and include the anti-forgery token. I still need to check that view and any script that calls these URLs. I am leaving the verbs on DeleteExtension and UpdateExtension alone for now, because they are called from client-side script such as the DeleteExtension onclick handler, and changing them would mean reworking that script.

In the keyword POST edit and in DeleteKeyword, the catch block sets the error TempData and then falls through. That also sets EditSuccess or DeleteSuccess, so the user sees both messages. Returning RedirectToAction("Keywords") from inside the catch fixes this.

GetExtensions builds HTML by string interpolation, and it drops FormBuilder.Reason straight into a table cell. Any angle brackets or ampersands in a reason break the markup. I will wrap the value in HttpUtility.HtmlEncode. The other cells hold an enum name, an integer and a Guid, so they do not need encoding.

There are also resource leaks. SYNEMEXContext is created and never disposed in GetExtensions, the extension lookup, DeleteExtension and UpdateExtension, so I will switch those to using declarations. In the LINQ predicates, I will lift new Guid(id) into a local, because constructing it inside the expression may not translate cleanly to the query. It also gives a parse failure before the query runs rather than during it. The two UpdateTrainingRecordExpiryDates helpers create an HttpClient and never dispose it or the response. If I dispose them with using, I must read the body before they go out of scope. So I will block on ReadAsStringAsync().Result and wrap the string in Task.FromResult to keep the Task<string> signature for callers. Making these helpers properly async would be cleaner, but it would ripple into their callers, which I do not want in this change. The call is already blocking today through .Result. The using declaration syntax needs C# 8, so the project's language version needs a look.

Tests should pin down several things. A user without the relevant role is redirected to "~/" by each guarded action and the data is left unchanged. The toggle and delete keyword actions reject GET. A failing keyword edit or delete sets only the error TempData. An extension reason containing markup characters comes back encoded in the GetExtensions output.